Drivers, CmHelpers and the DDK runtime refer to standard property IDs by names the symbols enum does not have, such as SignalProperty, StdSetValue, ActFlow, InjVol, GCDualOp, LogLevel and NumProps, so that code does not build against it. There is also no ID for a device's detector type and no value meaning "no standard ID". Those names should resolve to the same IDs as today, and the numbers already in use must not move.

The enum ends with Count, which takes the implicit value 75, one past LoggingLevel. Its own comment warns that adding an entry before it changes its value, so everything new goes after Count. That also lets Count stay the last implicitly numbered entry. I give DetType the explicit value 76 rather than relying on implicit numbering, and Unknown the value -1. Every other name is an alias that points at an existing member: SignalProperty = Signal, StdGetValue = Value, NumProps = Count, and so on. I prefer aliases to renaming the current members, because code already uses the current names, and the new names only need to compile to the same numbers.

Some IDs now carry several names. Nominal is also NominalValue and StdSetValue. Value is also StdGetValue and ActFlow. TrayDescription is also TrayInfo, RackLayoutDescription and Description. With duplicates like these, ToString and Enum.GetName may return any of the names, and Enum.GetValues repeats the value. Anything that saves or compares these IDs by name, or walks the enum, probably needs a look. Loops that stop at Count will not reach DetType.

Tests should pin down that Count is still 75, DetType is 76 and Unknown is -1, and that each alias equals its target. The related enums for commands, broadcasts, audit levels and symbol types get the same kind of alias entries. The CmHelpers using directives need to point at CmHelpers.UnitConversion instead.